The delta serializer for SwordEnchantments.State, like its sibling serializers, names its locals `num` and `flag`. These names don't say what the values hold, so the write logic is hard to follow. They should be renamed to describe their purpose, with behaviour left exactly as it is.

WriteDelta for SwordEnchantments.State first reserves a bit with AdvanceOneBitAndSet and keeps its position in `num`. It then ORs together the results of DeltaPacker<bool> for isEnchanted and DeltaPacker<int> for enchantmentType, with the enum cast to int, into `flag`. If nothing changed, it calls ResetFlagAtAndMovePosition(num) and returns false. The logic is right, but `num` and `flag` hide what each value is. I'll rename them to `flagPosition` and `wroteDelta`. I'm only renaming: the order of the calls, the `|=` accumulation and the cast all stay as they are, so the bit layout on the wire doesn't change.

The same pattern appears in the other WriteDelta serializers, such as SwordHeat, PlayerInventory, PlayerCosmetics and SwordMesh. I'll apply the same names there so they stay consistent. A test should write some old/new pairs, both unchanged and changed, and check that the return values and stream bits are the same as before the rename.